The code-built view templates no longer compile, because the bare `Layout.PaddingProperty` references in them no longer resolve to Xamarin.Forms' padding property. The description grid, and the other padded layouts built the same way, should compile again and keep exactly the padding they have today.

The description grid gets its padding by passing a `ThicknessExtension` with `Thickness(3, 1, 4, 1)` to `ProvideValue`, together with `Layout.PaddingProperty`, the grid and the root. Inside namespace `Talvoto.BeatMyTeam.XF.Views.Templates`, the bare name `Layout` probably binds to some other symbol named `Layout`, such as a member or a type in an enclosing namespace, rather than `Xamarin.Forms.Layout`. That breaks the build. The same pattern appears in the `GetThickness` helper and in the `ContestsListTemplate` footer padding, so I need to fix every call site.

I could add a `using` alias or rename whatever now claims the name. Renaming reaches into code I would rather not touch, and an alias is easy to miss in new files. Writing `Xamarin.Forms.Layout.PaddingProperty` in full at each call is local and leaves nothing for lookup to decide. Nothing else needs to change: the thickness values, arguments and neighbouring property references such as `VisualElement.HeightRequestProperty` stay as they are. A test should confirm that the project builds and that the description grid's padding still comes out as 3, 1, 4, 1 after the extension runs.